This drawing tool still returns its mouse-handling results as ChartPanel.NOT_PROCESSED, IN_PROGRESS and FINISHED. Meanwhile the chart's mouse tools are being moved onto the shared result codes of MouseActionProcessor_Constants. The tool should report ignored, consumed and completed actions in those shared terms, the same way the other tools now do, so that the panel treats its two-press flow the same way as every other tool. It should also stop depending on the old ChartPanel codes.

Right now every default handler (click, drag, move, release) returns ChartPanel.NOT_PROCESSED. ProcessMousePress walks through three states. On the first press it snaps the point with GetAssistedPoint, gives up with NOT_PROCESSED if the snapped point is null, and otherwise records the window, marks the point and returns IN_PROGRESS. On the second press it marks that point and returns IN_PROGRESS again. On the third press it calls AddToChart(secondMousePress), clears the marks and returns FINISHED. The problem is that these codes belong to ChartPanel. Other tools are moving to MouseActionProcessor_Constants, which defines ACTION_CONSUMED, ACTION_COMPLETE and ACTION_IGNORED. Mixing the two sets means the panel's dispatcher and the tools may disagree.

The mapping is direct. NOT_PROCESSED becomes ACTION_IGNORED, IN_PROGRESS becomes ACTION_CONSUMED and FINISHED becomes ACTION_COMPLETE. The constants class also gains alias names such as NOT_DONE_CONSUMED and UNPROCESSED, and a Fields class adds PROCESS and DONE. I'll use the canonical ACTION_* names here, because they state the meaning plainly and don't add more synonyms. The state machine itself stays exactly as it is.

I still need to check that nothing else in the project reads ChartPanel.NOT_PROCESSED, IN_PROGRESS or FINISHED, or compares a tool's return value against them. I also need to check that their numeric values are not assumed to match the new ones. A test should drive three presses and check the sequence consumed, consumed, complete. It should also check that a press whose snapped point is null returns ignored and leaves the tool waiting for its first point.